The startup-to-main-menu sequence and the window-title lookup are written twice: once in the test base class and once in the console program that prints what the player sees. When one copy changes, the other can drift. Both the tests and the program should share a single definition of "start the game until the main menu is up" and of reading the window title.

Today GameTest holds its own GetWindowTextA import and a WindowTitle helper, and its StartToMainMenu calls Host.Start("ScreenCheck"), ticks until ActiveScene is "Main" with the preloader inactive, asserts that, and then ticks 60 more frames. Program.Main repeats the same start, wait and 60-frame tail, and it also has its own copy of the title lookup. The wait condition is the part most likely to drift, and keeping it twice invites that. I'll move both into Scenes, which the program and the tests already depend on. The start helper returns whether the menu came up, so it makes no assertion itself. That keeps xunit out of the shared code and lets the program print its report even on failure.

GameTest.StartToMainMenu shrinks to asserting that result. I'll drop the DllImport, the StringBuilder usage and System.Text from GameTest. StartTests has to call Scenes.WindowTitle directly, and Program switches to both helpers. The existing start and title tests should still pass, with only the title call in StartTests changed. They pin down that the menu appears with the preloader gone and that the title reads "Lost Artifacts: Magic Book Collector's Edition".